The C# side and the helper process it talks to over line-delimited JSON disagree on field names. Cancel requests, failure payloads and the media path use names the other side does not expect. A closed stream is also read as an empty message instead of an error. Align the protocol so cancellation and failures actually work.

Right now SpeechRunner sends a cancel message with `shouldCancel`, and WflTools sends `cancelled`. So the two callers don't even agree with each other. A failed status is read from `message.exception`, and the request carries the video path as `mediaPath`. The helper process probably expects a single `cancel` flag, reports failures under `error`, and wants the path under `videoFile`. I'll use those names in both callers, so one protocol applies everywhere. The companion code on the process side still needs a look to confirm it matches. The anonymous object can then just say `videoFile`, since the local variable already has that name.

ReadJson has a quieter problem. When ReadLineAsync returns null at end of stream, it deserializes "{}". The caller then gets an object with no status, which can hide a crashed child process or make the loop spin. I'll throw EndOfStreamException instead, in both ReadJson copies. Callers that don't expect that exception need checking. Tests should cover the exact cancel payload, failure extraction from `error`, and EOF raising rather than returning an empty object.